The contact tests still build contacts with the old TotalName and FirstPhoneNumber fields, which have been renamed to ContactName and MobileNumber. The "move all contacts" test also only checks for the success message. It should go further and confirm that the import list is empty afterwards and that no stored contact is still marked skipped.

The model now uses ContactName and MobileNumber where it used TotalName and FirstPhoneNumber. The invite code, the search query, and the new server sync that maps "name" and "phone_numbers" all read the new names. The Contact helper in this test file still sets the old properties, so it has to follow the rename. It keeps its parameter names and still sets MobileNumber to the first entry of the comma-separated numbers.

The last step of the import test is weak today. Tapping Move after choosing AllContacts is only checked for the "[hud] all_contact_imported" message, so a move that shows the HUD but leaves rows behind would still pass. I'm keeping the screen text and adding two checks. First, no "[0]" row appears after the last "ListView" on screen, so the list rebuilt after the move is empty. Second, App.Database holds no UserContacts with IsSkipped set. Checking the database as well as the rendered list catches a UI refresh that looks right while the stored contacts were never updated.